Every business component in the security API carries the same hand-written code to stamp its creation and update dates. That code sets the creation date in Defaults, restores it from the stored record on update, and sets the update date to now. This copy-paste is noisy and easy to get wrong in a new component. I want the timestamp behaviour declared once per component in a single line, with the same results as today.

Right now each component (RoleAppPrm, OperatingSystem, User, and the others) overrides Defaults to set its *CreDate to DateTimeUtil.Now(context). In Rules it casts record to its Sdt type. When mode is "UPD" it copies the creation date back from Stored(), and it always sets *UpdDate to now. The only thing that differs between components is the pair of attribute names. So I'll move the logic into the base class as a Stamps(creName, updName) helper that works by attribute name, the same way Required and Unique already do. Then each Rules body can call it in a single line.

In this file the Rules method still needs permission and now for the Prop loop, so only the stamping lines and Defaults go. In other files the cast and the EldeRen.Utils using become dead and should go too. The creation date has to be set when a record is inserted, since Defaults no longer does it. I need to check that Stamps covers that case.

Tests should pin down four things. An insert gets both dates. An update keeps the stored CreDate even if the caller sends a different value. An update refreshes UpdDate. A wrong attribute name fails loudly.